Several of our UI test classes each carry their own private copy of the mouse helpers: a click at a point in castle space (origin at the top left, y down), and in one class a separate mouse move. Each copy flips y into the engine's y-up mouse space on its own terms, and one of them uses a local screen-height value rather than the engine's. These copies can drift apart, and a fix in one doesn't reach the others. I want one shared way to move the mouse and to click at a castle point, used by every test, with the existing tests behaving as they do now.

In this test class, `click(Vector2i castlePoint)` sets the engine mouse position to `castlePoint.x, ScreenHeight - castlePoint.y` and steps a frame. It then presses button 0 and steps, and releases it and steps. The class that covers modal windows, dialogs and animated textures has its own `click(int x, int y)`. That one does the same flip against `Screen.height` and uses the same press, step, release, step order. The drag and radio-button class has a `mouseAt(int x, int y)` that flips and steps, a `click(int, int)` built on it, and a `drag` built on it too. These are three copies of the same thing, and in this file the flip uses a different source for the height.

I'm putting the helpers on `TestScene`, which already builds the window manager for these tests. `MouseAt(x, y)` flips against `Screen.height` and steps once. `Click(int x, int y)` calls `MouseAt`, then presses and steps, then releases and steps. A `Click(Vector2i)` overload forwards to it, because this file passes `centre(...)` results and literal `Vector2i`s. Adding the overload is better than rewriting every call site to unpack x and y. I could instead keep each class's helper and make it forward to one shared routine. That would still leave a private name in every class for no gain, so I'm calling `TestScene` directly and deleting the private copies. `drag` stays private to its class because only that class uses it. It now moves through `TestScene.MouseAt`, and its step counts stay the same.

The one behavioural risk is the height. This file flipped against its own `ScreenHeight`, and the shared helper uses `Screen.height`. I need to confirm that `ScreenHeight` matches the screen size the test host actually runs at. It probably does, since it's meant to describe that same screen. If it doesn't, the clicks on the name, code and answer fields, the anchor points at (110, 110) and (380, 110), the sign-in button, and the click-away at (900, 700) would all land in the wrong place. `ScreenHeight` may still be used elsewhere in this file, so I'll leave it alone. The knob test in the other class converts a world-to-screen point back into castle space before clicking, so it keeps working under the same convention.

No new behaviour needs its own test. The existing tests should all pass without change: the focus and typing test, the anchor-pick test, the login and auth-failure tests, and the modal, dialog, radio-button, snap and animation tests. They are the check that every click still lands exactly where it did before.